Several dialog windows have Opened and Closed overlay handlers named SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. These names look copied from another window. That misleads readers and makes stack traces and searches point to the wrong class. Each window's handlers should be named after the window itself.

In RestoreAppStateQuestionWindow the constructor subscribes SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. These handlers set and clear IsOverlay on the main window's MainViewModel. They return early when there is no desktop lifetime, no main window, or a DataContext that isn't a MainViewModel. The behaviour is correct, but the names point to a different window. ViewFilesWindow, UpdateApplicationWindow, ConfirmWindow and EscalateQuestionWindow carry the same borrowed names. I'll rename each pair to the owning class, so here they become RestoreAppStateQuestionWindow_Opened and RestoreAppStateQuestionWindow_Closed, and I'll update the subscriptions in the same step.

Pulling the logic into a shared base class or helper is tempting, since the bodies are nearly identical. The windows differ, though. UpdateApplicationWindow starts its update run after setting the overlay, and the null-handling style varies. So I'll keep this to a pure rename with no behaviour change. The handlers are private, so nothing outside each class should reference them. I still need to check the XAML files for any event wiring by name. No new test is needed; the existing overlay behaviour on open and close should stay as it is.